Three bugs in the game's own classes need fixing and locking down with tests. A player ball reused from the pool can lose its new invulnerability effect early, because the previous ball's timer still fires and takes it away. ResCache.Clean leaves the team arrow cached, so a destroyed arrow is not rebuilt. UIGameObject.Begin accepts pixel offsets and a scale but ignores both. The wanted result: a pooled ball's effect lasts its full time, cleaning lets the team arrow load again, and the offsets and scale take effect.

PlayerBall arms a Scheduler.Timeout when it spawns the wudi effect. The callback is a lambda that reads the wd field when it fires, not when it is created. DestroyGameObject never cancels it. So when the same ball comes back from the pool with a new effect, the old 1.8 s timeout can fire and unspawn the new effect. The fix moves the unspawn into a method that clears wd, which DestroyGameObject can remove from the scheduler. In the pool test I create the second ball with lifeTime 0, so its effect should last 3 s. I grab its Animator's object, step enough to probably carry the clock past where the first timeout would have fired, and assert the effect is still active in the hierarchy.

ResCache.Clean nulls the other cached prefabs but not teamArrow. A destroyed arrow probably stays stuck in the cache, and the TeamArrow getter then has nothing to reload. Clean will reset teamArrow too. The same test destroys ResCache.TeamArrow, steps, calls Clean, and checks that TeamArrow is non-null afterward. That pins down the reload and not just the reset.

UIGameObject stores offestX, offestY and scale, but the update only converts the element's own screen position, and the render's scale is never touched. I will add the offsets to the screen position before ScreenToWorldPoint and multiply the render's localScale by scale when Begin runs. The test links a fresh object with offsets 0 and 108 and scale 2. With the camera setup the earlier assertion already uses, it expects world y of 4 and localScale.x of 2. The existing show-and-hide checks on the first render keep running after it.